The old-Solus import code (namespace Integrador.TiposServico.DBSolusAntigo) still references several Draberix.Solus and Draberix.Class namespaces that the integrator should no longer depend on. This blocks building it without those assemblies. The import should compile and keep working with only the references it actually needs.

This file imports Draberix.Solus.Integrador, Draberix.Class.Produto, Draberix.Class.Config, Draberix.Class.SindicatoProduto and Draberix.Class.LanveTecProduto. Across the partial class ImportacaoSolusAntigo, these references tie the integrator to assemblies it is meant to shed. The sibling files are dropping similar usings, and one of them moves its Globals calls to Integrador.Globals. Here I only remove the usings, provided nothing in the file still resolves through them. I need to check that before deleting, and the build will confirm it.

TratarRelatorioErros takes a valorExibicao argument. I suspect some call sites pass only four arguments, perhaps where an overload that used to come from a removed namespace was being picked up. I will make valorExibicao optional with an empty default rather than edit every caller. Its behaviour stays the same: a "timeout" message still stops the import and is not counted in _errorCount. A test should call it without valorExibicao and confirm the error is recorded with empty display text.